The tests for issue 26 share their user steps badly. The management tests click context menu entries through a helper that belongs to the asset history test class, and the helper that opens the management window lives inside the management test class, where other tests have to reach into it. One test class should not depend on another's internals. The steps a user takes (clicking a context function, opening the management window, activating, assigning a basis, persisting, reading the sheet) should live in one shared place that every issue-26 test can use. The tests' behaviour must stay the same.

Right now the management tests in this class use AssetHistoryTest.Click to build a Context for a category, add the objects, find the ToolStripItem by its caption and post its PerformClick. The class also defines its own internal static ShowManagement. That method runs Show on the single PluginGeneralizedAssetsAccountingManagement, waits for a FormGeneralizedAssetsAccountingManagement, and then waits until ValueNumber matches the asset's number. So two test classes each hold part of the shared user steps, and each reaches into the other. AssetHistoryTest also keeps Activate, AssignBasis, Persist and ReadSheet as private helpers, so no other test can reuse them.

The problem is where these helpers live, not what they do. I am moving all of them into one internal static class, ManagementSteps, which describes the steps as the user takes them. Both test classes will call into it. I prefer this over making the management class call AssetHistoryTest more, or the reverse, because that would only tie the two test classes together more tightly. A shared base class would also work, but it pushes inheritance onto MSTest classes that have nothing else in common. A static steps class matches the existing AssetSteps helper.

Click keeps its current signature and still posts the click. Every call in this file goes through that overload. The delete entries ("Verfahren löschen", "Anlage löschen", "Abschreibungsgrundlage löschen") open a message box that DialogAnswerer has to answer, so a synchronous click would block the UI thread. "Anlage anzeigen" and "Konto anzeigen" are followed by WaitUntil and WaitForForm, so posting works for them too. The activation step needs something different. Its entry opens the booking form without blocking, and if the function throws, the test should fail on the spot instead of timing out later. So I am adding an overload that takes a wait flag and uses Ui.Run in place of Ui.Post. Activate will use it, and it will also pass the contra account of the acquisition configuration into the context.

ShowManagement moves over unchanged, including its final wait on the asset number. That wait stops the tests from reading SelectedProceeding or ValueNumber before the form shows the asset. Any caller outside this class that uses the old location needs updating, and I still need to search the test project for those callers. Once the helper is gone from this class, some of its usings, such as the plugin and kernel namespaces, may no longer be needed. That is worth checking, but it does no harm if they stay.

Work in other parts of the product comes along with this. The change-in-value persistence dialog now triggers its view update once before ShowDialog. It already preselects a proceeding and an assessment as they are added, so their assets should show right away. GetAssessmentItemsSubordinateIncluded also stops filtering out main-container items. These affect what the Persist and ReadSheet steps see, so the end-to-end activation test exercises them through the shared steps.

The existing tests are the guard here. Showing the management window must still select steps.Proceeding and show "M1". Each delete must still bring up the expected question and succeed after it is answered. "Anlage anzeigen" must still open a management window showing "S1", and "Konto anzeigen" must still open a FormAccount. The history sheet test must still produce its single row for H1. If an entry's caption is missing, the assertion message listing the available captions has to stay, because it makes menu changes easy to diagnose.